The Set method of UbeInspector is hard to read because several local names are misspelled or say the wrong thing. The visibility array is spelled "visiblilities". The per-front field count is called "iBase". The front type read from frontTypes is stored as "systemIndex". The Options helper's parameter is spelled "posibbles". Anyone maintaining the inspector has to decode these before trusting the field-row arithmetic. I want these locals and the parameter renamed to correct, descriptive names, including in the nearby comments, with no change to what the inspector shows or does.

Set builds a bool array sized to Headers.Length and fills in one visibility per section. It hides or shows each header and content pair, then passes the array to InspectorSwitcherScript.SetAvailables before Switch. The array is named visiblilities. That is a typo, and it appears in every section branch and in the final call, so readers see it constantly.

The worst name is iBase. It is set to 1 and stays 1 when the front is in the behind position. In the between position, meaning frontPos equals 1, it becomes the pillar offsets count minus one, capped at 8 by Mathf.Min. In the side panels it is the offsets count minus one with no cap. Every row check then compares against it. For the front sections, type rows use i <= iBase * 4 - 3, count rows use - 2, stulp rows use - 1, and wfifty settings rows use iBase * 4 itself. For the side sections the check is iBase > pillarIndex. The comments already explain iBase as "the number of fields shown on this front". Calling it fieldCount makes the code say what the comment says, so the bound reads naturally: the rows of fields 0 through fieldCount minus one.

Inside the count, stulp and wfifty cases, the value read from underSystems[n].frontTypes[pillarIndex] goes into a local called systemIndex. It is not an index into anything. It is the front type code: 1 means seventeen and 2 means wfifty, as the inline comments note. frontType matches the array it comes from, and it avoids confusion with the underSystems indices 2 and 4 used in the same lines. The side sections already compare frontTypes[pillarIndex] directly, so no local is needed there.

The Options helper maps allowed type ids to names in the current language via types[actualLng][id]. Its parameter is spelled posibbles, and I'll correct it to possibles. It is a private parameter, so only the method body is affected. Callers pass it by position. Named arguments would break, but I'd still grep the project to make sure nothing uses posibbles as an argument label.

I am deliberately not restructuring anything. The FrontZero and FrontOne blocks are near-duplicates and could share a helper. The fieldCount variable is also reused across the front and side sections and could be scoped per block. Doing either would mix a behaviour-sensitive refactor with a rename and make review harder. The cap of 8 for the fronts versus no cap for the sides, and the exact row arithmetic, stay as they are. The comments that mention iBase by name, including the worked examples, get updated so they still match the code.

Because these are pure renames of locals and a parameter, the compiled behaviour should be identical. Every use must be caught, including the one in SetAvailables, or the build fails, so the compiler is the main check. A useful regression test would call Set on a terrazza with a known cat, front positions and pillar offsets, then assert which FrontZeroItems, FrontOneItems and SideItems rows are active. Between with three offsets should show two fields. Behind should show one. It should also check the visibility array passed to the switcher. Running it before and after pins the rename as behaviour-neutral.